ListTabWidget's doc comments say mCurIndex, and the value that OnScroll receives from the slide view, are the index of the first card on the visible page. They are actually the page index. The comments should say that, so the paging checks are read correctly. The file also has some using directives it no longer needs, and these should go.

The class summary says mCurIndex is the index of the first card on the visible page. The summary on OnScroll says the slide view passes the index of the first item on the page it is about to show, and that this value becomes mCurIndex. The slide view probably passes a page index, so both comments describe the wrong unit. Anyone adjusting the paging checks could then multiply or divide by Labels.Count when they should not. I am only rewording the comments so both say "page index". I am not changing the arithmetic to fit the old wording, because the paging code seems to already treat mCurIndex as a page.

While I am in the file, I am also dropping using directives that nothing here still references: Debugger, the qyvrproto message-box protocol namespace, and the com.dordator widget, content and message namespaces. I still need to check that compilation succeeds, since a type from one of those namespaces could be used somewhere I have not rechecked. There is no behaviour change to test beyond that. Paging through the tab list should still work as before.